Closing a book while it is still reflowing in the background can crash the app or corrupt state. The background reflow keeps calling into the native engine after the document has been disposed. A cancelled, superseded reflow can also still add its last page's characters to the running total. Separately, generating a thumbnail should restore the exact rendering size that was in effect beforehand. Disposing must stop any in-flight reflow cleanly, and only the newest reflow should affect the character count.

Today `Dispose` disposes `_nativeEngine` unconditionally while a reflow task may still be looping. That loop calls `LockedNext(reflower, pagePair.NextPage)` on a thread-pool thread, and it schedules the page-adding continuation with `CancellationToken.None`. So nothing stops it from touching a freed engine after disposal. The final-page count in the `ContinueWith` runs before the `pages == _pages` check, so an abandoned older reflow still adds to `_totalCharacters`. In `GetThumbnail` the size to restore is saved via the `Width`/`Height` properties. I would rather capture the backing `_renderingSize` directly, so the exact pre-thumbnail size is what gets restored.

My fix uses `_nativeEngine` itself as the lock object. `Dispose` takes the lock, cancels `_reflowCanceller` if one exists, then disposes the engine. The reflow loop takes the same lock around each native step and checks `cancel.ThrowIfCancellationRequested()` inside it. Once dispose has run, the loop throws before it can touch the engine again. It cannot dispose halfway through a step either. Passing `cancel` to the per-page continuation stops queued page additions after cancellation. I also move the last-page count inside the `pages == _pages` block, so only the current reflow counts it.

I chose locking over simply cancelling and waiting on the task, because waiting could deadlock if the page continuations run on the UI scheduler that `Dispose` is called from. One edge case: `LockedNext` probably already takes its own lock, which is fine if that lock is reentrant or a different object; this needs a look. I still need to confirm that the cancellation exception in the continuation is handled rather than surfaced. Tests should cover three things. Disposing mid-reflow must raise no native-access error. A superseded reflow must leave `_totalCharacters` unchanged. The thumbnail call must restore the prior rendering size.